Each hub test builds its own starting save by hand. It calls a progress builder with stars, spent and quests, then patches the current chapter and the "announcement seen" flag, saves, and starts the launcher. The same setup is copied across the chapter, journal, decoration, quest and draw-symbol tests, and the numbers are easy to get inconsistent. The setup should instead be described as "Alice at level N, with this many stars, in this chapter, with these quests done". That makes each test's starting state readable and consistent.

Right now ChapterTests derives from HubPlayer. Each test calls Save(Progress(stars, spent, quests...)) and, for chapter two, sets storyProgress.currentChapter and GetChapterProgress(2).sawAnnouncement by hand. Then it runs Program.Start(SceneTable.Launcher). Stars and "spent" are given separately, so the implied level is only implicit: stars 0 with spent 2 really means level 3, and spent 3 means level 4. I want the shared Player base to own this. A single Alice(level, stars, chapter, questsDone, change) describes the player: past the intro, journal unlocked, currency = stars or level − 1, spent = the remainder, chapter announcement seen, and boosters unlocked by level. A Launch then saves that progress and starts the launcher. The ChapterTests cases become Alice(level: 3, stars: 0, questsDone: ChapterOne) and Alice(level: 4, stars: 0, chapter: 2, ...). That drops the alsanor.switchcraft.application using here, and HubPlayer can probably go once all its subclasses move.

I prefer one named builder with defaults over keeping Progress plus ad-hoc mutation. The chapter-two boilerplate repeats in journal and chapter tests, and the level/stars/spent arithmetic should live in one place. Odd cases go through the change callback, such as consequences or decorations. In the feedback test, the openedUrls clear must still come before the launch. The tests themselves should keep pinning the same behaviour: "Start chapter 2!" after chapter one, and no start button plus a feedback prompt at the end of the last chapter.